Script code that calls host methods goes wrong in two places. It fails when it calls a method on a readonly host struct reached through a readonly field address, such as DateTime.MinValue.AddDays or TimeSpan.Zero.Add. A foreach over a non-generic IDictionary (DictionaryEntry items) also misbehaves, because the struct enumerator that comes back as an interface is treated as a copy. Both should behave as they do in the CLR.

At the moment, after a host method is invoked, any non-primitive value-type receiver reached through an address is written back with objRef.SetValue. This is meant for mutable structs such as array elements. For a readonly struct it is pointless, and the address can be a readonly static field like DateTime.MinValue, which should not be written to. So I skip the write-back when the struct type carries IsReadOnlyAttribute. A readonly struct cannot change its own state, so nothing is lost.

Return values are the second problem. Every return goes through stack.PushValue, so a struct enumerator that the host returns as an object or interface becomes a value copy. MoveNext then advances a copy and not the enumerator the loop holds. When the runtime type is a non-primitive, non-enum struct but sysMethod.mtypes.returnType is not a value type, I push it with PushBoxedValue so it stays one shared box. Other returns keep the existing path, which still clones CuaInstance. Tests should cover IDictionary enumeration, chained calls on DateTime.MinValue and TimeSpan.Zero, and the separate null-argument constructor case that changes alongside this.